Finished deco productions stay collectable even when the customer parking space is full. Collecting them then takes time off the next-customer wait while no customer can arrive. Finished pins should be collectable only while a parking space is free. Separately, clicking a finished pin sometimes collects a different production, or fails, once the list of finished productions has changed.

CheckFinishedProductions always calls CheckForNotGetablePoints and never asks whether a customer could park. A finished cycle therefore looks getable whenever its points allow it, and the player can keep collecting while the only space is taken. I want to read CustomerManager.ParkingSpaceAvailable there and store it in EnoughParkingSpace. When space is free, the existing point check runs as before. When it is not, I mark every finished production not getable. That needs a new helper, SetAllFinishedProductionsToNotGetable, which probably resets each ReferencePin the same way the existing not-getable path does. The gating belongs here because this method already drives pin state each check.

While in this area I also want to fix the listener loop. Each click delegate captures `index` and looks up finishedProductions[index] at click time. If the list shrinks or shifts, the click reaches the wrong production or goes out of range. Capturing the BasicProduction itself removes that fault. The test should assert that the pin is not getable while the space is occupied. After SendCustomerAway it should assert that the pin becomes getable and that collecting cuts the timer by roughly 60 seconds.